The generated wrapper members on DialogManager are padded with redundant locals. There are null argument pointers that get cast to void**, a returned pointer captured from void invocations and never read, a field pointer copied into a second variable just to be null-checked, and getters that put a value into a local only to return it on the next line. This noise makes the wrappers harder to read and review. It also hides the parts that matter, like exception re-raising and null-to-null mapping. I want these members tidied so each one does exactly what it does today with no pointless intermediates.

Every wrapper here follows one template. Methods with no parameters declare a local IntPtr* named arguments set to null and pass it as (void**)arguments to il2cpp_runtime_invoke. Every call, including ChoiceSelector and the constructor, stores the result in a local named returned, even though only the static Int32 methods read it. The static field getters for instance and companionNames read into fieldValue, copy that into objectPtr, and then test and pool-look-up objectPtr. The instance field getters for fontIndex, SecondsPerLine, the Color fields, ScrollingDown and the string fields dereference the field address into result and return it right away. None of these intermediates carries any meaning.

The cause is mechanical. The template emits a general shape and never specializes it when there are zero arguments, a void return, or a single use. The fix is to collapse each redundancy in place. I pass null directly as the argument array. I drop the assignment for void invocations and keep the call as a statement. I test and pass fieldValue itself. The value getters return the dereference expression directly. I could introduce shared helpers for "invoke with no args" or "read pointer field and wrap", but that would change the structure the rest of these wrappers rely on and widen the change. The aim is readability with identical behaviour, so inlining is the smaller and safer move.

Ordering is the detail I must not disturb. RaiseExceptionIfNecessary(exception) still has to run immediately after the native call and before any use of returned. That matters in the static Int32 methods, where il2cpp_object_unbox reads the result. There returned stays as a named local, because it is actually consumed after the check. Inlining the invoke into the unbox would move the read ahead of the exception check, so I keep that split. The leading Il2CppObjectBaseToPtrNotNull(this) call in ChoiceSelector also stays as a standalone statement. The comment there says another such conversion happens for the instance argument, so the leading call is probably there as an early liveness check rather than for its value.

For the pointer fields, the zero check still yields null and any other value goes through Il2CppObjectPool.Get. Only the variable name changes. For value and string fields, returning the expression directly keeps the same single read at the same offset, and the string conversion still happens once per get. I leave the setters alone, including write-barrier handling, since they have no such redundancy in the parts I'm touching.

The same cleanup belongs in the other DialogManager partial files. That covers the enumerator-returning methods, InitiativeHoverRoll, ParseChoiceTags, ParseChoice and CheckIdeas, plus the state-machine classes for _PillarScene2_d__282 and _ChangeScene_d__305. In those, intPtr is copied into intPtr2, and the Dispose and Reset invocations assign an unused ptr. I should make those consistent so the partials read alike. Beyond these files, any other wrappers built from this template probably still carry the same patterns and need a look.

Since behaviour must not change, a test should pin down observable results rather than structure. A parameterless method whose native side throws must still surface a managed exception before any unboxing. The Int32 static methods must return the unboxed value. The instance and companionNames getters must return null when the native field is zero and a pooled wrapper otherwise. The Color, int, bool and string getters must round-trip through their setters. A build check confirms nothing still references the removed locals.